Callers that accept a file name from a client currently have no shared way to reject bad names before using them. We need one check that refuses empty names, invalid characters or "..", and optionally enforces an extension whitelist. It must accept user copies (".lhu_car" as ".car").

This utility class already has a folder-name check that ends with a test against trailing "..", and a FileExists helper that simply combines a base path and a file name. Nothing validates a bare file name, so anything that later goes through Path.Combine is trusted as is. I'll add a static method taking the name and an array of allowed extensions. It rejects null or empty names, any of Path.GetInvalidFileNameChars, and any "..". That last rule is stricter than the folder check, so "a..b.car" is refused too.

For the extension, I take Path.GetExtension, fall back to an empty string, and map ".lhu_" to "." so ".lhu_car" is compared as ".car". I compare case-insensitively. A null or empty whitelist means any extension passes.

Tests should cover:
- empty, null and separator-containing names
- ".." in various positions
- a ".LHU_CAR" name against ".car"
- a name with no extension against a non-empty list

Call sites still need a look to wire this in.